The store reuses unrelated timing constants, RecentRateMinimumPages and ConfirmationWaitMilliseconds, as numeric bounds on query limits, example counts, peer windows and sleeps. If either constant is tuned, these bounds silently shift. Each of these spots should use its own literal value, so that changing a timing constant does not change how many rows or examples come back.

In the filing plan preview, the example budget is Math.Clamp(limit, 1, RecentRateMinimumPages). That constant governs a recent-rate calculation, not how many preview examples to show. The only link is that its value happens to equal the cap I want. The same coupling turns up elsewhere: the learning-session query limit, the peer window offset in PeersOf, and the foreground-hold sleep all use RecentRateMinimumPages, and several example queries use ConfirmationWaitMilliseconds as a row cap. I could add a new named constant for each meaning. But each bound is used in only a few places, so a plain literal (50, or 5000 for the example queries) is clearer and keeps the current numbers.

The clamp behaviour must stay exactly as it is: a limit of 0 or less still gives one example, and values above 50 are capped. I also fix the comments that named the constants. A test should check the lower bound of 1 and the upper bound of 50 on the preview budget.